When one owner signs out in settings and another owner signs in on the same phone, the app can show the first owner's rank and points history instead of the new owner's. Each owner should see only their own rank after signing in, because showing someone else's account data is wrong.

Today GetUserInfoAsync returns the UserInfoModel stored in the Realm database under the fixed id "UserInfo" whenever it asks for the first page without forceUpdate. It only writes that record back after a first-page fetch. That record does not belong to any one owner, so it probably survives sign-out, and the next owner is served the previous owner's rank. Rather than adding a one-off delete of that record to the sign-out path, I would treat the first page like the other API tables: wrap the fetch in a one-row collection and go through GetTableAsync. Those tables are probably already cleared when an owner signs out, but I still need to check that. Later pages, where nextOffset is set, skip the cache and fetch directly. forceUpdate is passed through.

The J1 test already signs in, restores the session on the next start, signs out and waits for "Sign in". I extend it so that a second owner, minh@example.com, then signs in and "Rank name bronze" appears. This pins down that the first owner's cached rank is not shown. The test's name should also say that it covers another owner.